After switching company through Settings > SelectCompany, "Refresh Menus" in the main window still rebuilds the menus with the previous company's database connection and package details. The main window is not reopened on a company change, so the refresh works on stale state. Refreshing menus should always use the company currently in use, so that users see the menus that company is entitled to.

RefreshMenusToolStripMenuItem_Click works through the form's con and con1 fields and reads the package and sub-package from Activation1.IsAddAnySubPackageSystem, where Item(0) is the package and Item(1) the sub-package. A second spot further down in the class reads the same list. The main window and the Activation1 instance survive a change of company, so whatever they captured when first built stays tied to the old company. That explains why a refresh after SelectCompany keeps the old menus. I could try to make the company selection push new state into the open main window, but that couples the settings screen to this form. It is simpler for the refresh to build its own state when it runs. At its start I recreate con as a New connection and con1 from con.dupconstr(). At both package reads I create a fresh Activation1 rather than use the long-lived one. Each refresh then reads from the company that is active at that moment.

The empty-list case is not changed by this: Item(0) still has no fallback and throws. Item(1) stays inside its Try in the second spot. The USER_ROLES rebuild still runs on both answers to the prompt. A test should switch from one company to another, then refresh menus, and check that the menus and package reflect the second company.